The line shapes drawn from code (the title screen's ring, the rectangle and the triangle) show only a fragment instead of the full closed outline. The title ring also ignores the segment count it is asked for. Every shape should draw all its points.

In JLine1, MakeCircle, MakeRect and the triangle builder each call lr.SetPositions with a fresh array and then SetPosition for each index. They never set the LineRenderer's positionCount. SetPositions only fills as many entries as positionCount already allows. A renderer whose count stays at its default, probably two, therefore drops every later point, so the outline collapses to a stub. MakeCircle also hardcodes ThetaScale to 1/24 and ignores posCnt, so callers cannot choose the segment count. I'll set positionCount before filling: Size + 1 for the circle and 5 for the rect and triangle. I'll also derive ThetaScale from posCnt. Sizing the count first is the smallest fix that keeps the existing loops.

Size comes from a float division plus one, so the circle has two more points than its segments and the point at index posCnt closes the loop. JLine_circle and JLine_triangle have the same gap and need the same count set. Tests should check the point counts and that each circle point lies on the radius. For the title ring that means 12 points at 270, 36° apart, with the point at index 10 back on index 0. The 24-segment JLine_circle should have 26 points, and the triangle should have 5 points with a closed outline.